Users cannot reach the report template editor from the main window; there is no menu entry for it today. Add a "Report Templates" item (localized Russian/English like the others) under the Settings menu, so templates can be opened and edited without any workaround.

The main form builds its menus with AddMenu calls, each taking a parent menu, a localized caption (from ClassLoc.St with the "Russian|English" pair, or from ClassLoc.Str with a key), and a handler. Settings has only one item today, Function Keys, which opens FormFuncKeys(Conf) as a modal dialog owned by this form. The report template form exists elsewhere in the project under the name FormBlanks, but nothing in this menu setup opens it. That is why users cannot get to it.

Templates are configuration, not working data, so Settings is the right parent. I will open the form as a modal dialog, the same way Function Keys does, rather than as an MDI child like the production forms. The constructor takes no arguments, so I still need to check that FormBlanks can get its data without DBase or Conf. A test should pin down that the item appears under Settings, that its caption switches with the language, and that it opens the dialog.